The image resizing service creates an in-memory stream to hold the transcoded image and never disposes it, so native buffers can pile up when many images are processed. The stream should be released reliably when processing ends, including when an exception is thrown.

Right now the method wraps the input bytes in a MemoryStream and turns that into a random-access stream, and both sit inside using blocks. Inside those blocks it decodes with BitmapDecoder. It then creates a new InMemoryRandomAccessStream as a plain local and passes it to BitmapEncoder.CreateForTranscodingAsync. Nothing ever disposes that output stream. It is a WinRT object backed by native memory, so each call probably leaves a buffer alive until the finalizer runs, and an exception thrown during encode leaves it open as well.

I'll add it to the existing chain of stacked using statements next to the input streams, so all three share one scope and are released together. A try/finally would do the same job but is more verbose. One thing I still need to check is that the later code in this method copies the encoded bytes out of the stream before the scope ends, because nothing may read the stream after disposal. A test should resize an image and confirm the returned bytes are still correct with the stream now disposed.